Importing a fan settings file, or pressing Default, while one fan's page is open also overwrites the other fan's six step boxes, so edits made on the other fan are lost. Importing should only change the open fan's steps. Saved simple-mode slider values with a fraction also load as 0 instead of their real value, so the slider jumps and looks changed. Finally, if exporting or saving the user configuration fails partway, the file stays open and locked until the app exits. All three should just work.

Today ImportConfiguration hands the file straight to UpdateGlobalVariablesAndUI with bFromImportFile set to true. That parser fills the Text of every step key it finds, CPU or VGA, whichever fan is open. Default probably loads its factory values the same way, which is why its summary says it fills all twelve boxes. A file holding both fans' steps therefore overwrites the fan the user isn't looking at. Its Tags stay the same, so those boxes now count as pending edits the user never made.

I could add a fan filter inside UpdateGlobalVariablesAndUI, but that parser also loads the user configuration file, where bFromImportFile is false and all twelve boxes must load. Threading the current fan through there tangles two paths. It is simpler to handle it in ImportConfiguration. Before parsing, I save the Text of the other fan's six boxes, chosen from mCurrentFan: the VGA boxes when CPU is open, otherwise the CPU boxes. After the parse I write that text back. The parser stays as it is, and import and Default both leave the hidden fan alone. I'll update the summaries on ImportConfiguration and Default_MouseLeftButtonUp to match.

The slider bug comes from reading FanCPUSimpleModeValue and FanVGASimpleModeValue with ConvertInt32. The existing comment already says so: RestoreModeTo reads the value as a double, so a saved value with a fraction reads here as 0. Both Value and Tag get that 0. I'll read both keys with ConvertDouble, so the slider and its Tag keep the real percentage. The catch is that Tag becomes a boxed double instead of a boxed int. Wherever NeedToApply, or anything else, reads sliderCPU.Tag or sliderVGA.Tag needs a look. A direct int unbox of a boxed double throws, and an int comparison would also drop the fraction. ConvertDouble should be an existing helper; I'll check that it handles bad input the way ConvertInt32 does.

For the writers, ExportConfiguration and UpdateUserConfigurationFile declare the StreamWriter inside the try. If a WriteLine throws, the catch can't reach it, and the handle stays open until finalization. I'll declare tww as null before the try and close it in the catch if it was created. The success path probably already closes it before leaving the try, so the normal flow stays the same. A using block or finally would be tidier, but it would mean reshaping each method's normal flow, and closing in the catch covers the failure case with the least change.

For edge cases: a file with only the open fan's keys fills those and leaves the other fan untouched. A file with only the other fan's keys now changes nothing visible. And because ImportConfiguration says the parse also clears mAdvancedModeSettingNeedToApply, putting the other fan's text back still leaves that box-versus-Tag check to the next OK.

Tests should pin down a few things. With CPU open, importing a file that holds both fans' steps changes the CPU boxes and leaves the VGA text exactly as typed; the same holds the other way round. Default with one fan open leaves the other fan's text alone. A config with a fractional simple-mode value loads it into both the slider and its Tag, and NeedToApply doesn't report a change right after loading. A forced write failure during export or save doesn't leave the file locked, so deleting or rewriting it afterwards succeeds.